The UI test helpers can only register a dialog handler when the form's type is known at compile time. Any step that blocks, such as waiting on a modal dialog or a worker, hangs the whole test run instead of failing. Tests need both abilities to cover the add, identify and increment flows reliably.

Today OnDialog<T> wraps the handler in a cast and stores it in the dialogs dictionary under typeof(T), doing the write through Run so it happens on the UI thread. That works only when a test can name T. Some dialog types may only be reachable as a runtime Type, probably because they are not accessible from the test assembly. I will add an overload that takes a Type and an Action<Form> and does the same Run-wrapped dictionary write. The generic version will delegate to it, so registration stays in one place and the cast stays in the generic wrapper.

For hangs, I will run the work with Task.Run and assert on task.Wait with a timeout of seconds * 1000 ms. The failure message will say the work did not end within that many seconds. An exception thrown by the work comes back out of Wait, so it still fails the test, though wrapped in an AggregateException. A work item that times out keeps running in the background, which is acceptable for a test failure. Tests should pin down two things: a handler registered by Type fires when that dialog opens, and Within fails rather than blocking when the work never ends.